When a menu is closed with a key during combat, the same keypress is also read by the combat screen that is now on top again. That key gets handled twice. A key that closes a menu should belong only to that menu and should not fall through into combat input.

Right now CombatManager.Update checks whether CombatState is the top state at the moment it runs. If it is, it goes on to WestOfLoathing.HandleMenuKeys and the rest of combat input. When a menu overlay closes during a frame, combat is back on top before that frame's Update runs. So the key that closed the menu, such as Escape or that menu's own key, is handled a second time by combat, and can reopen a menu or act on the battle. To fix this I will remember in a field whether combat was on top the previous frame. I will skip input unless it was on top both last frame and this frame.

I chose this over consuming or clearing keys in the menu code, because that would touch every menu. Note that the field has to be updated every frame, even when the phase is Done or Setup. Otherwise it goes stale. Separately, WestOfLoathing.HandleKey stops switching menus outside gameplay. A test should press Escape to close an options menu in combat and check that combat ignores that key on that frame but responds on the next one.